Report generators such as the general overtime report silently swallow every exception. A failed run leaves no file and no entry in objReports, and the caller cannot tell it apart from a run with nothing to report. Failures should reach the caller so they can be noticed and handled.

Right now Create_General_Overtime_Report wraps its whole body in a try with an empty catch. Any failure, whether in loading data, building the XML or saving it, ends the method quietly. The only trace is that objReports gets no entry for GeneralOvertimeRpt_<stamp>.xml. The doc comment even describes this as abandoning the report. The same pattern shows up in the driving time, overtime and distance-outside-region generators, so I am changing them together for consistent behaviour.

I'll keep the catch and rethrow with a bare throw rather than delete the try. That matches the sibling generators, and the distance one still needs its Debug.Fail before rethrowing. A bare throw also keeps the original stack trace. The doc comment needs updating to say exceptions go to the caller. Callers probably relied on these methods never throwing, so they still need a look for handling. A test should force a failure, such as a bad loader or an unwritable path, and assert that the exception propagates.